Games finished while the statistics server is unreachable are written to the statistics-to-send-later file, but they are never sent later, so those results never reach the server. When the server can be reached again, for example at startup or once the win dialog gets server data, the kept games should be posted in file order. A game the server accepts should leave the file. A game it refuses should stay, together with every game after it. The "unposted data" state should clear only once the file is empty.

Right now WebServerStatsUPLOAD_UNPOSTED_STATISTICS holds only the static hasUnpostedData flag, which is set when a game is added to the send-later file. Nothing reads that file back. Each kept line has the form "playerId|entry", so I can split it at the first INNER_STRING_SEPARATOR and hand the parsed StatisticEntry and player id to the existing WebServerStatsADD_A_GAME_STATISTICS. I call the new DoUpdate from GlobalBehaviour where the game session starts, and from DialogWin when the best-performances request goes out and the flag is set.

I post the games one at a time and chain each post from the callback of the previous one, instead of starting them all together. When a post does not come back OK_FROM_SERVER, the upload stops and every remaining line stays in the file for a later try. On success I read the file again, because a game may have been appended meanwhile. I remove only the posted line, rewrite the file or delete it when nothing is left, and set hasUnpostedData from what remains. A missing or empty file returns at once and leaves the flag untouched.

The test needs to pin down the refusal case. I give player 3 a key the server probably never issued and put that game first, with a valid player 0 game after it. After one upload the file must still hold the same lines, so the later game is not sent past the refusal, and the flag must still be true. After I clear the key and upload again, the file must be gone and the flag false. Because the posts are asynchronous, the test's helper has to pump the MessageDispatcher and Engine.Frame for a while after calling DoUpdate.